In the Rajasthan VAT return export, Part I groups invoice lines into bills: each bill's first line gets the serial number and the bill, date, party and TIN columns, and later lines of the same bill get only the commodity, schedule and amount columns. When the selected rows are only some of the table's rows, or come in a different order, the grouping breaks. Bills get split or merged, serial numbers skip or repeat, and headers land on the wrong lines. Lines should be grouped by comparing each row with its actual neighbours in the selected set, so the printed return is correct.

The loop walks the rows in `drSelect`, and for each row `ro` it builds a key from `FKSeriesID`, `ID` and `TranName`. It compares that key with the next row's key, or with the previous row's key for the final row. Together with the `lHdr` flag, the comparison decides the row's role. It may open a multi-line bill, continue one, close one, or stand alone as a single-line bill. That choice controls whether the serial `j` advances and whether the header columns are written.

The neighbour is fetched as `dtPartIReturn.Rows[Array.IndexOf(drSelect, ro) + 1]`, and the same with `- 1`. The index is a position in `drSelect`, but it is used to index the underlying table's `Rows` collection. These agree only when `drSelect` holds every row of `dtPartIReturn` in table order. `drSelect` is probably the result of a filtered and/or sorted `Select`, and then the two sequences differ. Position i+1 in the table is then an unrelated row, perhaps one that is not in the selection at all. The key comparison gives arbitrary answers, and that explains the split, merged and misnumbered bills.

The fix is to take the neighbour from the same sequence the index came from, `drSelect[Array.IndexOf(drSelect, ro) ± 1]`. This applies to all six comparisons: the four next-row branches and the two final-row branches. `Array.IndexOf` uses reference equality. That works here because `drSelect` holds the same `DataRow` objects the loop iterates over, so the index it returns is the row's real position in the selection.

I considered a larger restructure. I could turn the `foreach` into an indexed `for`, or compute the index and the neighbour's key once per row. Both would remove the repeated linear `IndexOf` scans and make each condition far shorter. They are tempting, but they touch every branch's control flow and the `lHdr`/`j`/`k` bookkeeping that the comments describe. The bug is purely the wrong collection, so I am keeping the change to swapping the indexed collection. That leaves the branch structure and the running-total resets exactly as they are. A cleanup can follow separately.

Bounds still need care. The next-row branches are only valid when `ro` is not the last element of `drSelect`. The previous-row branches are meant for the final row. I should confirm that the enclosing condition checks against `drSelect`'s length rather than the table's row count. If it checks the table, a filtered selection would index past the end of `drSelect`, or take the wrong branch. A single-row selection is another case to check: the final-row path would look up index -1. I need to verify whether an earlier guard covers that, because this change does not add one.

A test should build a `dtPartIReturn` whose selection excludes some rows and whose sort order differs from the insertion order. It should include a multi-line bill, a single-line bill in the middle, and both a continuing and a standalone bill in the final position. The test should assert that serial numbers run consecutively, one per bill. Header columns should appear only on each bill's first line. Continuation lines should carry only the commodity, schedule and amount columns. One more case should use an unfiltered, table-ordered selection and confirm the output is unchanged there.